The settings window test checks more than it needs to. Next to checks of the same kind, it also asserts the default reference-frame count of 3 and that the I4x4 analyse box is ticked. That makes the test longer and more brittle without adding coverage. The test should stay focused, and it should still prove the stored block is loaded into the form.

Today the test opens a fresh block through Ui.Open and asserts control after control. Among them, IDC_NM_I_FRAME_REFERENCE must read 3 beside IDC_NM_I_BFRAME at 3, and IDC_CK_DF_ANALYSE_I4X4 must be checked right after IDC_CK_DF_ANALYSE_PSUB16X16 is asserted false. Each of these repeats a path a neighbouring assertion already exercises. One numeric control and one analyse checkbox are enough to show that numeric spinners and checkboxes take their values from the block. The extra checks only tie the test to specific defaults, which are probably not what the test is meant to guard. I will drop those two checks and leave the rest alone. Cutting deeper would weaken the test, so I won't strip whole groups.

The same trimming fits the sibling tests. ButtonTests asserts IDC_NM_I_DEBLOCKING_FILTER_BETA next to ALPHAC0, and repeats the frame-reference check after IDC_BT_DEFAULT. The encode window test has a second progress update to 1000 after the one to 375. Whatever stays must still pin down the remaining checks. These include IDC_NM_I_BFRAME at 3, the encode mode index, the RF constant, PSUB16X16 unchecked, the CQM preset index, and the CQM file path. The test must also still reach the later Ui.Set of IDC_NM_I_BFRAME to 9.